Cleaning the APUSER.MNU, PMUSER.MNU and PRUSER.MNU menu files does the opposite of what we need. Today it strips out the standard form designs (1099s and lien waivers, 1099-INT, government reporting forms) and keeps everything else. It should keep only those standard designs and drop the rest, with the original file still replaced safely once processing finishes.

OpenCleanClose opens the file and, for APUSER.MNU, PMUSER.MNU and PRUSER.MNU, drops the standard form designs (1099s and lien waivers, 1099-INT, government reporting forms) and keeps the rest. It writes the result to an alternate name. Only after the whole file is read, closed and the handle released does it replace the original with the alternate file. That write-then-replace sequence is sound and I am leaving it alone. The only problem is which records get kept. The simplest fix is to invert the existing keep/drop test on the standard designs rather than build a separate list of non-standard ones. The remarks then need rewording to say the method keeps only the standard designs, so they do not describe the old behaviour.

I still need to check how the other affected files call this, and how files other than those three menus are treated, because the inverted condition should apply only to them. One edge case is a file that contains no standard designs at all. It would come out with no designs, and the replacement step has to handle that file cleanly. A test should pin down that every standard design survives and every non-standard one is gone. It should also confirm that the original is overwritten only after the read handle has been released.